In Edit Highlighters, removing every highlighter while designations still use one of them breaks the confirmation step. It always tries to preselect a replacement highlighter, and with none left there is nothing to preselect. The confirmation should still appear with nothing chosen. Pressing OK without a choice should cancel the save rather than fail.

Right now the confirmation sets AssignHighlighter to true and sets SelectedHighlighter to models[0] without checking anything. The comment next to it even says this indexing requires the edited highlighters to be non-empty. When the user deletes all highlighters, models is empty, so the indexing throws. Later, the reassign path dereferences vm.SelectedHighlighter.Item.Id. That would also fail whenever no highlighter is selected.

I'll make AssignHighlighter depend on models.Count > 0 and only preselect when at least one model exists. After the dialog, delete-designations still wins if it is chosen. If SelectedHighlighter is null at that point, I return RemovedHighlighterBehavior.FromCancel() instead of building a reassignment from a null choice. Cancelling is better than silently deleting the designations, because that is data the user didn't ask to lose. A test should call ConfirmHighlighterEdits with an empty list while a designation uses highlighter 1, have the dialog return Yes, and assert that behavior.Cancel is true. Since the toolkit rereads highlighters in the background, the test has to wait until highlighter 1 is visible before calling.